When I delete an account that is loaded on several devices and one of those devices no longer holds it (for example, it was taken off directly on the device), the command does not tell me which device failed or why. I want the progress window to stay open after the run and list the failing device's row marked "Failed", with the reason "The account does not exist on the device.", until I press OK. The other devices should still have the account removed. Without this, a partial failure looks like a full success.

Today the account-removal test selects the account in the accounts grid, runs DeleteAccountCommand on the workbench thread, and waits up to 60000 ms for that invocation to finish. It then checks that only "300" is left on both devices and that the memory DB no longer places the account on either device. It never covers the case where a device refuses the removal, so per-device failure reporting is untested. Since the operator has no way to learn why a device failed, that case probably isn't surfaced at all.

I want DeleteAccountCommand to report per-device results in the shared progress window, the same LoadingWindow that other bulk operations use. It should stay open with a row for each failed device and an OK button, and not close by itself. I prefer this over a separate message box per failure because that window already holds rows and columns, and the host queue deletion is moving to the same pattern with "Host", "Queue", "Driver", "Port", "Result" and "Details" headers. The column headers come from the progress window looking up the "MsProgressColumns" key, whose text names the columns separated by ';'. The comments in both printer upgrade wizard paths claim instead that the split produces only one column name. I'll rewrite those comments so they describe the lookup.

The test changes shape because the command now blocks on a window waiting for OK. Waiting on the BeginInvoke handle would hang until the window is closed, so I fire the command without keeping the result. Then I poll through AccountHost.OnUi every 50 ms for up to 60 seconds. Each poll looks for the LoadingWindow, a ListView row whose third sub-item reads "Failed", and a button whose text is "OK". Only once all three are present does it read the row's result and details text and close the window. Checking the button text matters because rows may appear before the run is finished. To make the failure happen for real, I unlock the second device's controller, call RemoveAccounts for the account behind the account data's back, and lock it again before running the command.

The test should pin down the result and details strings exactly. It should also check that "300" is still the only code on both devices, so the failure on one device doesn't stop removal from the other, and that the first device no longer lists the account in the memory DB. I'm dropping the memory DB assertion for the second device. What the DB should record for a device whose removal failed still needs a look.